The bucket status "Running" is written as a bare string literal in several places: when marking a mount, when deciding whether to start the file watcher, and on the login page when deciding whether to mount. A typo or wording change in one place would silently break mount and watch behaviour. The status value should come from one shared definition that every check uses.

In BucketHandler, after ProcessingMethods.MountDrive succeeds, UpdateStatusMount stamps the bucket with the literal "Running". StartWatchSystemFile starts a watcher only when the status it receives equals that same literal. LoginPage skips MountBucketForUserAsync when config.Status is "Running". These three sites only stay in agreement because the strings happen to match. Nothing ties the writer to the readers, so a change in one place would cause double mounts or missing watchers with no compile error. I'll put the value in a constant, BucketInfoConstants.StatusRunning, under SwarmS3MAUI.Resources.Constants, and use it at all three sites.

A constant string keeps the value stored in config unchanged. An enum would be stronger, but BucketInfo and the persisted config probably store the status as text, so that would mean migration and serialization changes. The constant's value must stay exactly "Running" so existing configs still match. I should also search the rest of the project for other "Running" literals. LoginPage needs the new using. Its import of SwarmS3MAUI.HostBill.Models appears unused, and I'll remove it after confirming. A test should check that a freshly mounted bucket's status makes StartWatchSystemFile start a watcher and makes LoginPage skip remounting.